When the PlayMaker bridge task cannot find the named FSM, it logs an error and then carries on into OnUpdate anyway, where it can throw on a null reference. It should report the task as failed, so the behavior tree can react cleanly instead of breaking.

In OnAwake (or whatever the setup method is), the task looks up playMakerFSM by FsmName on playMakerGameObject. If nothing matches, it only calls Debug.LogError, and my own comment already admits that nothing stops OnUpdate from running afterwards. OnUpdate then goes straight on to write the transform's owner GameObject into the FSM variable, which presumably dereferences playMakerFSM and throws. A missing FSM is a configuration error, and the tree should see it as an ordinary failure, not an exception.

The simplest fix is a guard at the top of OnUpdate that returns TaskStatus.Failure when playMakerFSM is null. I keep the setup-time LogError so the cause stays visible, and I update its comment to say OnUpdate then fails. I also check the null here rather than disabling the task, because that keeps the behavior tree's own flow in charge. The sibling encounter task gets the same kind of guard. A test should set up a GameObject with no matching FSM and assert that OnUpdate returns Failure without throwing.